The editor upload always posts to port 579 on the configured host, and that number is written into the request URL. Anyone whose upload script listens on a different port cannot use the uploader without editing code. The port should be a per-instance setting in the inspector, with 579 kept as the default.

Today the upload request is built by joining `_httpHost.Value`, a hard-coded ":579" and the script path `/mods/scripts/unity_editors_upload.php`. The result goes through `UnityWebRequest.UnEscapeURL` and is passed to `_httpServer.PostRequestBytesObservable`. The host is already configurable through a serialized `StringValue`, but the port is not. Pointing the uploader at another server setup means changing the code itself. I'll add a serialized int field next to `_httpHost` and `_httpServer` so it appears in the inspector. It defaults to 579, so existing setups behave the same unless someone changes the value. The format string then uses the field in place of the fixed number.

I'm choosing a separate field over folding the port into the host `StringValue`. Changing the host's format could probably affect other code that reads that value, and that still needs a check. A plain int keeps the change local to this file. There is no validation of the value, so a zero or out-of-range port just produces a bad URL and the request fails. I'll note this rather than add checks. A test should pin down that the default request path is unchanged, still using 579. It should also confirm that setting a different port puts that port between the host and the script path.